When a delivery package file is named with forward slashes, such as "bin/app.dll", it fails to match its file reference or its stored entry, because entries are kept with backslashes. Its size and compression then come out wrong. A forward-slash name should resolve to the same entry and reference as the backslash form.

Today the lookup by file name walks DeliveryPackageFileInfos and compares the caller's fileName against each item.FileName, case-insensitive with the invariant culture. The first match wins. The stored FileName is built with "/" turned into "\", so a caller who passes "bin/app.dll" never matches the stored "bin\app.dll". I want to convert the incoming name the same way before comparing. A null name has to stay null rather than throw, and null falls through to the comparison as before. Converting the stored names back would not work, because they are already backslashed.

The constructor of DeliveryPackageFileInfo has the same gap. It matches references against the raw name. So it should accept a LocalPath that equals either the normalized FileName or the name as given. That keeps existing forward-slash LocalPaths working. A test should build a reference with LocalPath "bin\app.dll" and size 10, then create a file named "bin/app.dll". It should check that FileSize is 10 and IsCompressed is true.